The Redsys payment plug-in has drifted out of sync with itself and probably no longer builds. The partial files of the payment manager call helpers under names that don't match their definitions. Controllers, view components and the processor each depend on a differently named logger. Stale imports linger. I want the plug-in to compile and register cleanly, so that the hosted payment flow and notification handling work again.

In this partial of RedsysPaymentManager, the redirect-form builder gets the customer language through GetLanguageCodeAsync(order.CustomerLanguageId). The notification handler looks up the order and store through FindPaymentTargetAsync(result) before loading per-store settings. Those helpers now probably live in other partials as GetRedsysLanguageAsync and GetResultPaymentTargetAsync. The sibling partials are being moved to the same naming: CreateOrderAfterSuccessAsync becomes ProcessPaymentPushNotificationAsync, FinalizeOrderAsync becomes ProcessSuccessAsync, and PlaceOrderFromResultAsync becomes ResolveOrderAsync with a reordered argument list. I'll point the call sites at the defined names rather than add forwarding aliases. Aliases would leave two names for one operation across the partials. The arguments passed here stay as they are. I still need to check that each renamed helper keeps the signature these calls rely on, especially the reordered ResolveOrderAsync.

The using directives for Nop.Services.Helpers and Nop.Web.Framework.Models.Extensions are probably unused in this file, so I'll drop them. The other files drop Nop.Services.Helpers too, because FNSLogger and ZENDATRALogger are being replaced by a single PluginLog. A new NopStartup registers PluginLog as scoped, alongside the manager, the API HTTP client and the settings. A test should resolve the controller, view component and processor from the container and drive a notification through the store lookup.